Random picks from lists go through a helper that draws a float in [0, count], truncates it and clamps the result. That clamp gives the last element a little extra weight. We want a plainly uniform integer pick that every caller uses, instead of some code indexing with its own Random.Range.

Right now GetRandom and Shuffle both use RandomIndex. It calls the float overload UnityEngine.Random.Range(0f, count), casts the result to int and clamps it with Math.Min(count - 1, …). The clamp is there because the float overload can return the maximum itself. That rare value is folded into the last index, so the last element gets slightly more weight. It is also a roundabout way to get an index. The integer overload Random.Range(0, n) never returns n, so I can drop the helper and the clamp and call it directly. In Shuffle, Range(0, i + 1) still gives j in 0..i, so the Fisher–Yates swap is unchanged. The null-or-empty guard in GetRandom stays and returns default(T).

Elsewhere, ShowObject and the idle-animation loop each index with their own inline Random.Range. I'll switch both to GetRandom so there is one way to pick. Both already check that the count is above zero, so the empty case does not arise there. Tests should cover a few things. GetRandom on a null or empty list returns default. A single-element list always returns that element. Shuffle keeps the same elements.